Three problems in this settings class. LED mode 0 is a valid device setting, but the property clamps any incoming 0 up to 1, so a reset or a user choice of 0 cannot be stored. IsValid reports the object valid as soon as any one field passes, even when the others are out of range. Loading from XML fails when the element holds comments or text. And when a nested load fails with notifications off, the object is left with change notifications still suppressed. The class should accept LED mode 0..2, validate every field, and load robustly.

Today the LEDMode setter clamps incoming values into LEDModeMin..LEDModeMax, and LEDModeMin returns 1. The existing comments admit that 0 only survives through the field's initial value or the early return when the stored value is already 0. The reset path even notes that LEDMode = 0 leaves the property at 1 unless it was already 0. That asymmetry is the bug: 0 is meant to be a real mode. Setting LEDModeMin to 0 fixes both the setter and the reset, and the comments have to be rewritten so they describe a 0..2 range where only values above 2 are clamped. IsValidLEDMode probably depends on the same bounds, so it should accept 0 without further edits, but that needs a check.

IsValid joins base.IsValid() and each per-field check with ||, so one valid field, or a valid base, makes the whole object look valid. The intent is clearly that all of them must hold, so each operator becomes &&. This makes IsValid stricter, so callers that relied on the lenient result may now see false. The rule itself is right, though, so I won't keep the old behaviour.

In FromXml the loop casts every child from rootNode.Nodes() to XElement. Comments, whitespace text or processing instructions then throw an invalid cast. Iterating Elements() yields only elements, which is all the switch on LocalName handles anyway. Separately, the base and LocationID branches return early on failure. When sendNotifications is false, _SendNotification is presumably switched off earlier in the method and restored at the normal end. An early return skips that restore, and the object stays silent afterwards. Restoring the flag on each failing branch before returning fixes this with a small, local change. A try/finally over the whole loop would also work, but I'd rather not restructure the method here. Any other early returns in the method should be checked for the same leak.

Tests should cover these cases. Setting LEDMode to 0 from 2 yields 0, and 3 clamps to 2. Reset leaves LEDMode at 0. IsValid is false when any single field is invalid. FromXml with an XML comment among the children succeeds. A failing base or LocationID load with sendNotifications false leaves notifications enabled afterwards.